MyObjectBuilder_PistonBase has no member accessors, unlike other object builders such as MyObjectBuilder_SurvivalBuffBase. Without them, the accessor-based serialization path cannot read or write piston settings. Pistons should be handled like the other builders so saved and networked piston data keeps working.

This file sits in the Sandbox.Common.ObjectBuilders namespace next to an activator that builds empty instances without reflection. Other builders are moving to IMemberAccessor implementations. MyObjectBuilder_SurvivalBuffBase, for example, gets nested accessors with Set and Get for Level and CurrentProgression. MyObjectBuilder_PistonBase has nothing like that yet, so any code that looks up accessors by owner and member type probably finds no entry for piston fields.

I am adding seven accessor classes for MyObjectBuilder_PistonBase, typed in this order: float, float?, float?, bool, float, float?, float?. The order and types must match the piston builder's serialized members exactly. A nullable float set up as a plain float would not work, so I still need to check the piston builder's field list against this. The class names follow the existing short naming style, whose scheme is unclear to me. The classes are declared with empty bodies here. I still need to check how Set and Get end up provided for them, and that this compiles against IMemberAccessor. A test should round-trip every piston member, including null and non-null values for each nullable one.